In the chart's ribbon menus, a chosen item does not show that it is chosen. When a user opens the legend menu, the pressed legend-position button shows an empty square where the check mark should be. The trend line menu's items sit in a toggle group and don't look like the other menu items, so the current choice ("None" by default) shows no check mark either. Users can't tell which option is active. Pressed toggle items in these menus should draw their check mark like any other menu item. Tests should open the menus as a user would and confirm the mark is drawn.

Two separate causes are hiding the check mark. In ChartHelpers, LoadImageResource ignores the name it is given. It returns one shared 16×16 Bitmap, created on first use and cached in the static _blank. The chart menus hand that bitmap to their items as icons. To the menu renderer, a toggle item with an image of its own gets that image in the image cell instead of the check glyph. So a pressed item paints a transparent blank, and the user sees an empty square.

The cleanest fix is for LoadImageResource to return null and to drop the _blank field. There is no real icon set to load, and an item without an image is exactly the case where the menu falls back to drawing its check mark. I could instead teach the renderer to detect an "empty" image, or strip images at each call site in the chart menus. The first puts chart knowledge into generic ribbon drawing. The second scatters the same fix across every menu. Callers of LoadImageResource will now receive null, so I still need to check that none of them dereferences the result or sizes layout from it. Assigning null to an item's image should be the normal no-icon path.

The trend line menu has a second problem. Its options live inside a RibbonToggleGroup, and that group's element is a CollapsibleGroupElement. Its ApplyStyleSet calls the base, and XRibbonElement applies no style to its children. The toggle buttons inside therefore never receive the menu style set, never become menu-style items with a MenuToggleImageCell, and draw as plain buttons. I'll have CollapsibleGroupElement pass the style set on to each child element right after the base call. I'm keeping this local rather than making XRibbonElement recurse for everyone, because that would restyle children of many element types that may manage their own styling.

The existing branch that follows handles IsInQuickAccessToolBar, IsContentSupplyPane and IsInGroupPopup. It now runs after the children are styled, so I should look at whether it restyles those children and whether the order matters in the toolbar and group-popup cases.

A test should pin down what the user sees, not internal flags. I'll put a C1Ribbon on a shown form and add the menu to a group. Then I'll drive the ribbon host control's OnMouseMove, OnMouseDown and OnMouseUp through reflection at the menu's centre, and pump messages. That opens the menu the same way a click does, and the test asserts DroppedDown. Next I find the element styled "MenuToggleImageCell" under the pressed item and draw its host popup to a bitmap with DrawToBitmap. Inside the cell's bounds shrunk by 3 pixels on each side, so the square's border doesn't count, at least one pixel must have brightness below 0.4. The dropdown is closed in a finally block. The tests run in the existing "Licensing" collection with the activation state the ribbon needs.

There are two cases. In the LegendRibbonMenu, I press the toggle button at Items[2]; it exercises the null-icon fix. In the TrendLineMenu, I use the first button in its toggle group, pressed by default; it needs both fixes, since the cell doesn't exist at all without the style propagation.